In the clinical code finder, the search form's validation and the search-enable check (`canSearch`) can disagree. The form validates one context while `canSearch` validates another. The required code type also starts out empty even though each finder already knows its search type. The form and the search button should judge validity the same way from the first render.

Today the EditForm gets `searchArgs` as its Model, so it probably builds its own EditContext internally. Separately, `OnInitializedAsync` creates `editContext` over the same `searchArgs`, and `canSearch` validates through that. The two contexts hold separate validation state, so messages shown in the form and the result of `canSearch` can drift apart. `editContext` is also only assigned after awaiting `SelectByClassName`, so it is still null while the component first renders. Because `CodeType` is required and nothing sets it at startup, validation likely fails until the user supplies it, even though the finder already has `SearchType`.

I'll give the EditForm the `EditContext` parameter instead of `Model`, since it can't take both. That means `editContext` must exist before the first await, because the first render can happen there and an EditForm with no context would fail. So I set `searchArgs.CodeType = SearchType` and build the context at the very top, before focusing the search box. Tests should check two things: `canSearch` and the form's validation messages agree, and `CodeType` equals `SearchType` right after initialization.